The "no scheduled time" marker for simulator tasks appears as a bare literal, -2146483648, in many places, and sometimes as int.MinValue + 1000000, which is the same value. Readers can't easily tell these mean the same thing, and they can drift apart. I want one shared, named definition used everywhere, with no change in behaviour.

Today IsOnGcd and the dot and hot next-tick helpers compare ScheduledTimeMs against the literal -2146483648. When a dot or hot has no scheduled tick, the helpers leave the result at zero seconds. The scheduler also writes that literal when it runs or cancels a task, and ScheduleTask and CancelTask test for it. Other code uses the same value in the movement check, the duration append, pet dismissal ordering and the anticipation return. The dot tick code writes it as int.MinValue + 1000000, which has the same value, but its comments call it "immediate", so its meaning is unclear. A scattered magic number like this is easy to mistype. I'll add a NOT_SCHEDULED constant on SimulatorTask and use it at every site, including the scheduler's own assignments.

The constant has to keep exactly this value. A different value, such as int.MinValue, would break any task state that still holds the old one. The pet ordering that maps the marker to int.MaxValue must keep working, and so must the anticipation value compared against Gcd.ScheduledTimeMs. Other files probably still contain the literal and need a search. Tests should confirm that IsOnGcd is false after the GCD task runs or is cancelled, that next-tick seconds are zero for an unscheduled dot or hot, and that rescheduling a queued task still unlinks it first.